At level 20 the game screen shows only the axe booster; the whirlwind, limestone and magic dust buttons do not appear at all. Locked boosters should still show, each with its icon and the level that unlocks it, so players can see what is coming.

Today the level-20 gameplay test asserts that "WhirlwindBooster" is absent from the screen dump, and the HUD builder creates each GameBoosterButton with a collider, a UIButton, its wiring, a CountdownTimer and a TweenAlpha on its white overlay. It sets no icon sprite and no count, gold or lock labels. So a button that is still locked probably has nothing to draw, and it drops out of the dump. The cause is probably that the scene never gives the button the containers and labels its lock and amount logic expects. Lock and UpdateAmount move labels between parents, so each label needs its own container: the count and the gold price under the unlocked view, and the unlock level under the locked view. Each button also needs its own icon sprite.

I am building that structure in the scene setup. I am not special-casing hidden buttons, because the button's own Lock path should decide what shows. A locked booster also needs its tap hint panel.

The test should pin the exact nested lines: the button, then its booster_Area sprite, then the label "22". That checks the icon mapping and the lock level, not just that the button exists. The check for the axe button stays as it is. Limestone and magic dust at 25 and 28 should behave the same way, though the test checks only whirlwind.